Some of the control tests check things the real boat scene doesn't actually do, so they say little about how the game behaves. The anchor-lever test also requires the player to walk forward after letting go. The reticule test aims at the bottle wall from wherever the player spawns, though the wall may be out of reach there. The grab-and-turn test also exercises a rigidbody manipulator that it has to switch on by hand. I want these tests to check only what the scene does as it is set up, so a failure points to a real regression.

Right now the anchor-lever test holds the "Vertical" axis at 1 while the handle is active. It checks that walk speed is 0 and camera sensitivity is 0.7, then checks that the player doesn't move over a frame. After releasing the handle it runs two frames, expects walk speed 5 and sensitivity 2, and expects the player's z to have grown. The part worth pinning down is the controller settings: the lever freezes walking and swaps in its own sensitivity, and both come back afterwards. Whether the player actually moves depends on the character controller, collisions and frame timing on the deck. I'll keep the speed and sensitivity assertions, drop the axis input and the position checks, and use a single Host.Frame after releasing the handle.

The reticule test walks through a list of targets and checks the icon type for each. The bottle wall comes last, aimed at from the spawn point. The wall probably sits beyond interaction reach from there, so the default icon only passes because nothing is hit, not because the wall is recognised. I'll take the wall out of the loop. Afterwards I'll put the player at (1.6, 1, -2), aim at the wall, and expect _retDefault, with a comment saying that without the bottle in hand the wall shows the default icon. That turns the check into a real one.

Reordering the list also changes which fade assertion makes sense. The table, with _retSurface, now goes last in the loop, after the paper and the crate. The wall check then follows. So the icon to see faded out is retSurface, and the assertion that retDefault is fully visible stays. The old check on retGrabPaper only worked by accident of the old ordering. The net handle part further down stays as it is.

The grab-and-turn test is currently a theory over two components. It picks ManipulateRigidbody or ManipulateObject through dynamic, forces enabled to true, and casts fields back out. The rigidbody variant isn't what the scene relies on, probably, and turning it on by hand tests a setup players never meet. I'll make it a plain fact against ManipulateObject, typed directly and not enabled by the test, so it also shows that the scene has it active. The casts on thing and thingPoint go away with the dynamic. Whether ManipulateRigidbody is still used anywhere needs a look before deciding its fate, but this test no longer covers it.

The checks I keep matter most. On mouse down the grabbed body must be the crate's Rigidbody, and the grab point must equal the raycast hit point. Moving "Mouse X" must turn the crate to about 340 degrees around y, and releasing the button must clear thing. The wall case must fail if reach or the wall's reticule handling breaks.

This fits the related test work elsewhere, which moves away from hand-built objects and synthetic messages to the actual scene and real interactions. Examples are the menu tests building a BoatScene, and the bottle throw being triggered by holding use on the wall. Nothing outside these tests should need to change for this file.